The data readers pick up the thread's slot transaction only when no transaction is set. Once a reader has taken one from the slot, it keeps it on every later initialization, even after that transaction has finished or a new one has replaced it. Readers that are reused should follow the slot's current transaction. A transaction set explicitly must still take precedence over the slot.

Today the initialization code checks `Transaction == null` and, only then, reads the named data slot `VallevanTransaction.TransactionSlotName` into `Transaction`. After the first read the property is no longer null, so later calls on the same instance never look at the slot again. A reused reader therefore keeps pointing at a stale transaction. The code also cannot tell a value it took from the slot apart from one a caller assigned through the property. Simply always re-reading the slot is not an option, because that would override explicit assignments.

So I remember what came from the slot in a private `m_SlotTransaction` field. I refresh from the slot whenever `Transaction` is null or still equals that remembered value. If a caller assigns a different transaction, the equality check fails and the explicit one is kept. One edge case: a caller who explicitly assigns the very same object the slot supplied is treated as slot-sourced. The same pattern has to go into every reader that has this slot logic, across Access, MySQL, Oracle and DB2ISeries. Tests should cover three things: a reused reader picks up a changed slot, it goes back to null when the slot is cleared, and an explicitly assigned transaction survives re-initialization.